When the passport's login-game-servers reply names a recommended server but contains no server list, the account register box breaks. Pressing register throws a NullReferenceException instead of going through, so the player never gets the normal outcome, such as the "This account name is already registered." message. Registration should still work when the server list is missing, and the existing test should cover this kind of reply.

In AccountLogin_Register, the callback for the server-list request checks whether returnObjs contains RECOMMENT_SERVER_ID. If it does, the code walks m_ServerList to match the cached GSID. It never checks whether m_ServerList was filled, so a reply with RECOMMENT_SERVER_ID but no list probably leaves it null, and the loop throws. m_DefaultServer is likely never set in that case either, so the register handler's read of m_DefaultServer.gsId throws a second time before RegistUserName runs. I plan two guards. The recommended-server branch will run only when m_ServerList is non-null. The register handler will pass an empty string as the server id when there is no default server. I could refuse to register until a list arrives, but an empty id lets the server decide, so I'd rather send that and let its reply drive the message. Other reads of m_ServerList or m_DefaultServer in the file still need a look.

For the test, I'll reuse the existing duplicate-registration step. I copy the fake server's JSON data into a folder under the session and overwrite passport/getLoginGameServers.json with a reply that has RECOMMENT_SERVER_ID and NEED_CAPTCHA but no list. I point the server's DataRoot there, then assert that the usual "already registered" label appears and that session.Errors has no NullReferenceException. DataRoot goes back to its old value afterward, so the later password-login steps see normal data.